The library's native WinSNMP and Win32 calls (session creation, message receive, PDU/VBL/entity/context freeing, events, byte-order helpers) are reached through a class with the opaque name Module1. That name says nothing about what it holds, which makes the session, request, remote-agent and manager code harder to read and maintain. The internal `WinSnmpNative` class is already documented as "Native WinSNMP entry points used by the library." Every call site and every use of the smi structs and constants should go through that one clearly named home. Observable behaviour must not change.

Right now the session's constructor creates its WinSNMP session through Module1.SnmpCreateSession with the OnMessage delegate. It raises a "Failed to create session" error when the handle comes back null. OnMessage calls Module1.SnmpRecvMsg and returns SNMPAPI_SUCCESS early if the receive does not succeed. Otherwise it reads the PDU data and traces it. It counts varbinds only when error is zero, and its finally block frees the varbind list, PDU, context and both entities. All of this goes through Module1. The same pattern runs through the request, remote-agent and manager code and the byte-order helpers.

The trouble is only the name. An internal static class called WinSnmpNative already exists with the right documentation. So the natural move is to make that class the single home for these entry points and point every caller at it. I don't want a thin forwarding Module1 left behind, because that keeps two names for the same thing. I'll make WinSnmpNative partial so the moved declarations can sit in their own file next to the existing ones. The smi structs (smiOID, smiVALUE, smiOCTETS) and constants such as SNMP_SYNTAX_NULL and SNMPAPI_SUCCESS have to move under it too. The remote agent and request code refer to them by qualified name.

This has to be a pure rename. Every signature, pointer type and return type should stay as it was, so the unsafe call sites compile without casts changing. In OnMessage the free order in the finally block should stay the same: Vbl, Pdu, Context, Dst entity, Src entity. The early return on a failed receive and the zero-count path when error is non-zero should also stay as they are. The declarations that move need a check that their marshalling and entry-point attributes carry over unchanged. A mismatch there would only show up at runtime.

After that I'll search the whole project for any leftover Module1 reference and then delete the old class. Tests should confirm that startup, session creation, a get and a set round trip through OnMessage still work. They should also check that the request wait event is still signalled, and that NTOHL/HTONL still give the same results.